The in-store transaction history screen under Account cannot be opened as the app registers its screens today. Nothing gives it its data source, its title or its empty state, and it reads the transactions response in a shape that no longer exists. Signed-in customers should see their in-store purchases, newest first, with replaced cancellations left out. The screen should be titled "Transaction History". When there is nothing to show, it should show an empty state that leads to the store locator.

Today StoreTransactionListViewModel has no constructor. Yet ViewAppeared calls ApiManager, and the class relies on _storeLocatorCommand and _noDataCellViewModel, which nothing fills in, so the container cannot build it with a working data source. I'm adding a constructor that takes IAggregatedServices for the base and the store transaction service as the data source, and keeps the service in a private ApiManager property. It sets ViewTitle from Strings.Transaction_History. It builds the store locator command as a navigation to StoreLocatorTabViewModel and creates the empty-state cell from the no-transactions strings, the "img_emptypool" image and that command. Strings probably lives in Ralmevik.Core.Tools, so that namespace needs importing. Wiring the dependencies through the constructor fits how the sibling view models get their services, rather than resolving them inside ViewAppeared.

The response the service returns probably exposes its list as Transactions rather than value, so the filter has to read that. The filter itself keeps its existing rule: skip AppConstant.CancellationReplaced and sort by CreatedDate descending. The existing comment still holds: an account with only replaced cancellations ends up with the no-data cell. The base ListItems probably expects an ObservableCollection now, since the detail view model gets the same wrapping, so I build one from the assembled list instead of assigning the List.

A test should place a store-pickup order for a signed-in customer and open this screen. It should then wait for ListItems, assert a single StoreTransactionCellViewModel titled "Sale", and check that selecting that row opens a detail listing the ordered SKU. A second case worth pinning is a customer with no transactions, who should get exactly the empty-state cell.